F2FS images created with the extra_attr feature (e.g. mkfs.f2fs -O extra_attr,inode_checksum, the kind many Android images use) read incorrectly. Listing and reading files on them returns the wrong data. They should read the same as plain F2FS images, including inline and multi-block files.

Today both F2FS readers index i_addr from slot zero. The inline-data reader copies from the second slot. The block-address lookup treats DEF_ADDRS_PER_INODE (one path subtracts the inline-xattr slots, the other doesn't) as the direct count. When the inode's i_inline has F2FS_EXTRA_ATTR set, the first u16 of i_addr is i_extra_isize, and that many bytes of extra attributes come first. So every direct address and every inline byte is offset by i_extra_isize/4 slots, and the indirect split point is wrong too.

I'll read i_extra_isize as a field overlapping i_addr. I'll give the inode struct two helpers: one for the extra slots and one for the usable addresses per inode. Both readers then share the same arithmetic, and the second reader also picks up the inline-xattr deduction it was missing. The test helper needs to pass mkfs options. A test should build an extra_attr image and check the root listing and the contents of small, nested and non-ASCII-named files.